The HTML e-mail body is sent as an attachment encoded with the machine's ANSI code page. Characters that code page cannot represent are replaced, so the delivered e-mail can differ from the text passed in. The body should arrive exactly as given, whatever the machine's settings.

Right now the body is turned into bytes with Encoding.Default, which on .NET Framework is the system ANSI code page, and the content type is plain "text/html" with no charset. Any character outside that code page is replaced during encoding, so accented or non-Latin text can be corrupted. The receiver also gets no sign of which encoding the bytes use. I'll encode with UTF-8, which covers every character, and declare "charset=utf-8" in ContentType so the bytes and the label agree. Hard-coding one encoding is better than picking one from the machine's settings, because this matches how the rest of this work stops the machine's culture from affecting what is sent.

ContentLength already uses FileContents.Length, so it stays right now that multibyte characters make the byte count larger than emailBody.Length. A test should send a body with non-ASCII characters, such as "é" or CJK text, and check that it reads back unchanged. It should also check that the content length equals the UTF-8 byte count.